In the particle effect parameter setup, the local vectors that pack the min/max pairs for rotate speed, start size and end size carry names beginning with "min". Each one actually holds both the minimum and the maximum, so the names mislead anyone reading or extending this code. The names should describe what each vector really holds, and runtime behaviour must stay exactly the same.

Right now the method builds minColor and maxColor as separate vectors, which is correct. The other three are different: minRotateSpeed, minStartSize and minEndSize each put the setting's Min value in X and its Max value in Y, with zeros in Z and W. They are then passed to the "RotateSpeed", "StartSize" and "EndSize" effect parameters, whose names carry no min prefix. So the "min" prefix is simply wrong. It probably comes from copying the minColor/maxColor pattern, and it invites someone to add a matching "max" vector that isn't needed.

I'm only renaming the three locals to rotateSpeed, startSize and endSize so they match the parameter names they feed. I could have split each one into separate min and max vectors, as the colors are, but that would change what the shader receives, and the shader probably expects one packed range. Splitting would need shader changes too, which is outside this cleanup. The renames stay inside one method, and every use is in the SetVectorValue calls just below, so nothing else needs to change. There is no behaviour to test beyond a normal build and a quick look that particles still render the same. No new test is needed.